In the AMPV gross profit statistic, printing the "AMPV Stand 01.01.2012" tab crashes when that tab has no groups, which happens for a period such as May 2017 to May 2018. The print should go ahead and open the normal print preview, showing the whole print title because there is no group part to cut off. A regression test should cover this scenario so the crash does not come back.

When one of the overview grids, such as grGrosshandel2012, is the active grid, the print routine in AMPreisVRohgewinnForm cuts the print text at the first slash so that only the view name is printed. It does this with Substring(0, IndexOf("/")) and assumes a slash is always there. When the selected tab's handler saw no rows, textDruck has no slash, IndexOf returns -1 and Substring throws. The user therefore gets an exception instead of the preview.

The fix I want is small. I keep the slash index, cut the text only when the index is zero or greater, and otherwise print the text whole. I could instead make sure that textDruck always contains a slash. That would mean changing how the handlers build the text, and it would give an empty-data tab a fake group suffix only for the sake of the cut. Guarding at the point where the text is cut keeps the behaviour for the normal case and handles the empty case openly. I also update the comment so it describes the new behaviour rather than the old fragile assumption.

For the test, I run the statistic with function number 520001 for NORD with an empty entry. I select the tpGrosshandel2012 page in tcTabControl, click btDrucken, and assert that a PrintPreviewForm is open. The dialog helper has to confirm the GridSpaltenAuswahlForm and keep the preview open. A MessageBoxForm may appear along the way, probably a no-data notice, so I answer it with OK. The test needs the DevExpress.XtraTab using directive so it can reach the tab control.